Saving a level whose name contains characters such as colon, asterisk, double quote, angle brackets or pipe produces an invalid filename on some platforms, so the save fails. The signal-processor lookup in the editor also passes an undefined variable and does not compile. Both should work.

The level name sanitizer in ManagerEditor already strips backslash, forward slash, question mark and exclamation mark before building the filename from the prefix plus an underscore plus the name. It misses the other characters Windows forbids in filenames: colon, asterisk, double quote, less-than, greater-than and pipe. A name like "Stage: 2" ends up as an invalid path. I'm keeping the existing chained Replace calls and adding the missing characters. A regex or Path.GetInvalidFileNameChars would be tidier, but the latter varies by platform, and a level saved on one machine should load on another, so an explicit fixed set keeps the behavior predictable. A name made only of these characters collapses to just the prefix plus an underscore, and the version counter that follows probably keeps it unique.

Separately, the connection loop calls SignalProcessor.FindInputProcessor(obj, sigSrc), but the local declared just above is signalSource. That is a compile error, so I'm passing signalSource. A test should save a level with each forbidden character in its name and check the resulting filename contains none of them.